The bike controller script is hard to read. Several names say nothing about their purpose: the ready gate on `drive()`, the wheel-rebuild coroutine, the neighbour indices in the bend-detection loop, and the steering divisor. Two locals in the wheel setup differ only by letter case. There are also redundant casts and throwaway temporaries. I want these cleaned up so the reset and wheel-rebuild flow and the steering maths are readable and safe to change later. Driving, steering, audio pitch, bend detection and reset must behave exactly as they do now.

The controller gates `drive()` on a private bool named `flag`. `reset()` clears it before destroying the old collider objects. A coroutine named `fun()` waits a frame, rebuilds both wheels through `SetWheelParams`, sets the bool back to true and calls `drive()`. The comments already call this "rebuild the wheels", yet the code says `flag` and `fun`. I'll rename them to `wheelsReady` and `rebuildWheels()` and update the comments in `reset()` that mention them. Both are private, so other scripts probably don't refer to them, but I'll search the project for the string "fun", since `StartCoroutine` could be given it by name.

In the bend-detection loop, `plush1` and `plush2` are the previous and next waypoint indices, wrapped so the track forms a closed loop. I'll call them `previousIndex` and `nextIndex`. In the steering branch, `plusY` is the clamp of `speed / maxSteerAngle` between 1 and `maxSteerAngle`, which divides the steering range. I'll call it `steerDivisor`. The two `pitchs` temporaries in the engine-audio branch are used once each, so the clamp can go straight into `engineAudio.pitch`. The clamp bounds and formulas stay exactly as they are.

`SetWheelParams` needs the most care. It adds a WheelCollider to the wheel mesh only to read its fitted radius. It then creates the real collider on a new child object named "WheelCollider", copies the radius over by calling `GetComponent<WheelCollider>()` on the wheel again, and destroys that component, again found with `GetComponent`. The locals are `GO`, `wheelcol` and `wheelCOl`, which differ only in case and are easy to mix up. I'll rename them to `colliderObject`, `fittedCol` and `wheelCol`. I'll also use `fittedCol` directly for the radius and for `Destroy`, and switch to the generic `AddComponent<WheelCollider>()`. One edge case: if a wheel mesh already had a WheelCollider, `GetComponent` would return that existing one, while the new code uses the one just added. The rest of this setup only makes sense if the wheel meshes carry no collider of their own, so the result should be identical. I'll still check the bike prefabs to confirm.

Dropping `(float)` from `accel / currentGear` is safe only if `accel` is a float. The comment says accel 1 in gear 2 gives z = -0.1, which means float division, and `accel` also multiplies float constants elsewhere, so it is probably a float field. I'll check its declaration before removing the cast. If it were an int, the division would silently truncate.

In the other scripts I'll apply the same kind of tidying. I'll fold the one-use temporaries in `AIControl` into their return or assignment and drop the array allocation that is immediately overwritten by the shared `isBendRoad` reference. In `Button` I'll remove `&& true` and give the `vector`, `vector2`, `vector3` and `vector4` names meaningful replacements. The hard-coded 6 in `GameController` and `SceneLoader` array sizes will become `GameController.motoNum`. The array initialisers still list six elements, so `motoNum` has to stay six or those lines will stop compiling. I'll note that.

No tests cover this. The checks should confirm behaviour is unchanged after the renames. After a reset, `drive()` should do nothing until the rebuilt colliders exist, and then apply torque normally. Each rebuilt collider should have the same radius as before and sit alone on its child object, with no WheelCollider left on the mesh. The steer angle at a few speeds should match the old values. Waypoint 0 should still treat the last waypoint as its previous neighbour when computing `isBendRoad`.